Reading VectorSettings.SingleVectorColor returns a Color3f that claims ownership of the native colour. When that wrapper is disposed or finalized, it frees memory that the settings object still holds. The getter should return a view of the settings' colour that never frees it, so repeated reads stay safe.

Right now the SingleVectorColor getter calls VectorSettings_SingleVectorColor_get and wraps any non-zero pointer with new Color3f(cPtr, true). That marks the wrapper as owning the native object, so its disposal or finalizer frees what it points to. For a member accessor, the pointer most likely refers to the colour stored inside the VectorSettings instance, not to a fresh copy. Each read therefore produces a wrapper that will free the settings' own storage, and several reads of the same property would free it repeatedly. The fix is to pass false for ownership. The null check for a zero pointer and the pending-exception check stay the same.

I keep the per-read wrapper rather than caching one. The cost is that the returned Color3f depends on the VectorSettings staying alive, and it is probably worth checking whether other getters in the file have the same owned pattern. A test should read the property several times, dispose those wrappers, and confirm that the settings object still holds a valid colour.